The heat pump generator (generateur_PAC) gives wrong or broken results in several places.

- A default-constructed object has a COP table one column too narrow, so building the tables fails unless the caller replaces it.
- Absorbed powers entered by the user stay in kW, while the derived ones are in W.
- A temperature exactly equal to a table entry does not select the right interval.
- Above the last air temperature, the ambient-air tables read the wrong column.
- A machine whose minimum continuous load ratio is 1 gives NaN efficiency.

These cases should all give correct, finite results that agree with the tables.

Construction is the first thing to fix. The generateur_PAC constructor allocates ValCOP as 7x5, but the table-building code indexes column 5. The comment already admits this and puts the burden on the caller to supply a 7x6 array. A default-constructed object therefore fails as soon as the tables are built. The constructor should allocate 7x6 so the object works without that outside knowledge.

In the column-2 completion of Matrice_Performances, row 0 checks the built matrix for zero, but rows 1, 2, 3, 5 and 6 check the user's _ValCOP instead. The fill decision should depend on what the matrix actually holds at that point. Row 0 already does this, and the assignments in those branches all read Matrice_Performances. I'll make every row test Matrice_Performances[r, 2]. The else branches that assign a cell to itself are harmless, so I'll leave them as they are.

The absorbed-power matrix has a units mismatch. Every derived cell is multiplied by 1000, for example _ValPabs[4, 2] * k9 * 1000, so the matrix is in watts. Every cell taken straight from the user is copied unscaled, in kW. Any row that mixes entered and derived values jumps by a factor of 1000. The fix is to scale the user-supplied branch by 1000 in column 2 and in the loop over columns 0, 1, 3, 4 and 5. The cells derived from column 2 inside that loop (the k6, k1, k4, 1.1 and k5 multipliers) inherit watts already, so they stay unscaled.

The interpolation lookup has two problems. Both the water-side and air-side loops use a strict "<" against the table entry. A temperature exactly equal to an entry is skipped, and a value equal to the last air entry matches nothing and leaves the previous indices in place. Switching to "<=" makes an equal value take the interval that ends at that entry, and interpolation then returns the table value exactly. Separately, above the last air temperature the indices are hard-coded to 4. That is right for the external-air tables with 5 columns but reads the wrong column for the ambient-air tables with 6. Using Val_Temp_Amont.Count() - 1 picks the true last column for both.

The partial-load efficiency COP_eff_pc divides by (1 - LR_contmin). When LR_contmin is 1, this branch is reached only with LRreq also 1, so the result is 0/0 and NaN spreads into Pabs_courant. At that point only the full-load value applies, so I'll return cop_brut directly when LR_contmin == 1. I'd rather do that than clamp with an epsilon, which would hide the case instead of stating it. The validity check that throws just before this line is unchanged.

Tests should cover each fix:
- A default-constructed generateur_PAC builds its tables without an index error.
- A user-entered absorbed power of 2 kW appears as 2000 in the matrix, the same scale as its derived neighbours.
- A water or air temperature equal to an interior or final table entry returns that entry's value.
- An ambient-air temperature above the last entry reads column 5.
- LR_contmin = 1 at full load gives a finite COP equal to cop_brut.

I should also check whether any caller currently passes pre-scaled absorbed powers to compensate for the old behaviour, because those inputs would now be scaled twice.